Verifying a PIC16F1827 against a hex file whose user ID words differ from the chip's still reports that the memory matches. This is because the comparison ends up checking the chip's IDs against themselves. Verify should report a verification error whenever the user IDs differ, so that a mismatch is not hidden.

Verification reads the chip's configuration memory in two places: inside VerifyFlashMemory14, and again in VerifyUserID14 through ReadConfigurationMemory14(False). That read overwrites UserID1 to UserID4, the globals that hold the hex buffer's words. By the time VerifyUserID14 compares them with UserID(0) to UserID(7), both sides hold chip data, so a user ID mismatch is never caught. The old comment claiming the Value is the .hex value is misleading. I save UserID1–4 before each read and restore them after it. I do this at both sites rather than change ReadConfigurationMemory14, because the read path probably relies on filling those globals for display and other callers.

The test opens a hex file with a valid flash image and user IDs 1, 2, 3, 5, presumably against a chip programmed earlier in the test with different IDs. It asserts that Info starts with the PIC16F1827 verification-error text.